The individual exam mapping screen has no way to save what the user types. A person's exam, with its complementary-exam periodicity, the admission/dismissal/periodic/return/change-of-function flags and the age-band intervals, can be opened and edited, but nothing is written back. For an occupational exam, the periodic intervals on the second tab are not stored either. Saving should insert a new mapping or update an existing one. The exam record and its periodic intervals must be written together, so a failure leaves neither half behind. The action should be audited, and the screen should then return to its normal state.

The screen already tracks the selected person in S_seiCodPessoa and whether it was opened to include or to edit in S_seiModoAbre. It has the periodicity combo, the participation check boxes and the age-band text boxes, and it has a sMostraTela routine that loads a record. What is missing is the routine that writes the record. The sibling screens for the exam map, the risk map and the PPP responsible are getting their own sSalva in the same effort, so I follow their pattern: guard the edit mode and privilege, validate, then write inside a transaction, audit, and reset the toolbar.

The guards come first. The routine leaves if the Gravar button is not active, or if CR_f76ChecaUsrPriv refuses the inclusion privilege on O_Priv.MapIndEx. Before anything touches the database, a missing person or a missing exam (blank txCodExame or empty lblNomeExame) shows message 24. For the exam case, focus goes to cmdPLst, but only if that button is enabled, since SetFocus on a disabled control would raise an error.

The write goes through oSauMpExInd. The two admission check boxes share one field, so ComplPartExAdm is admission plus twice post-admission. This is probably the encoding sMostraTela splits back apart, and I need to confirm that. PeriodExCompl is the combo's ListIndex plus one. I call BuscaChave and then Salva with 1 when S_seiModoAbre is 1, otherwise 2. The periodic part is written only when SSTab1.TabEnabled(1) is true. There I let BuscaChave on oSauMpExPInd decide between update and insert, rather than reusing S_seiModoAbre. An exam being edited may have no periodic row yet, for instance if it is now occupational and was not before, so the mode flag alone cannot be trusted for that table.

Both writes share one transaction, opened only when HSIS.BDClasse is not 2, the same condition the other screens use. bTrans is the single cleanup signal. Any nonzero Retorno jumps to SaidaSub, which rolls back, but only codes above 2 raise a message. A runtime error goes through CR_TrataErros and then falls into the same rollback. After the commit, bTrans is cleared before the shared exit, so a successful save is never rolled back. The mouse pointer goes back to the default on every path. Committing the two tables separately would be simpler, but it could leave an exam row without its intervals. The task forbids that.

After the commit, the audit line records "Inclui" or "Altera" with the external registration from CR_fGetMatrExterna and the exam code. Gravar and Cancela are disabled. An inclusion unlocks CRMATR1 so the user can pick the next person, and an edit redisplays the saved record through sMostraTela(0), matching what Cancel does. I still need to check that the toolbar click handler calls sSalva for the save button, and that sMostraTela(0) is the right argument for a refresh.

A test should cover these cases. An inclusion writes both rows, with the admission bits encoded as described, and leaves the selector unlocked. An edit updates the exam and inserts a missing periodic row. A failing periodic save rolls back the exam row as well. No transaction calls are made when BDClasse is 2. The validation failures write nothing and show message 24.